Closing some child windows with their own close buttons leaves the main window unusable. After I close Input Barang (its close button), Analisa Stok (Keluar) or Hitung Resep (Tutup), the main window should be enabled and usable again. I also want to be sure that the Setting Database dialog, opened from the login screen and saved, is released once it is closed, and that saving it does not end the application. Both should be covered by tests so the problems do not come back.

Today keluarBtn_Click in the stock analysis form and sfButton1_Click in the item input form call this.Dispose() instead of Close(). Disposing tears the form down without the normal close sequence. My guess is that the main window disables itself while a child is open and re-enables itself when the child closes. A disposed child probably skips the event the main window waits for, so the main window stays disabled. Switching those handlers to Close() runs the regular closing path. The Hitung Resep close button, btnTutup_Click, needs the same check. I prefer Close() over having the main window also watch for Disposed, because it fixes the cause at each button and keeps one closing path.

The test drives MainForm3 through its menu handlers, opens each child and clicks its close handler through the Ui helper, then asserts main.Enabled after each one. Afterwards it disposes any owned forms and the main form so nothing leaks into later tests.

For Setting Database, I open it from a shown LoginForm and click simpanBtn_Click. Only a WeakReference to the dialog leaves the NoInlining helper, so no local keeps it alive. The test then pumps messages, forces a few collections with finalizers, and asserts the dialog is gone. If saving or finalizing the dialog ends the message loop or the test run, this test shows it.

While in the item form, I also make cari() load the barcode. It also loads expiry, with the picker's MaxDate standing in for a date below MinDate. I update its summary to match.